The shared helper class in CommonLib can turn an OID's bytes into a hex string, but nothing reads such a string back into bytes. The new media, talk and conversion code also needs process-wide request sequence numbers, a way to name the running service for its log lines, and Unix-time conversion from DateTime. Today each caller would have to roll its own, and results could disagree.

Right now the class only has ConvertbyteOIDTostrOID. It writes each byte as two upper-case hex characters, so byte n starts at character 2n. Code that gets an OID as a string, such as the camera temp parameter, has no shared way back to bytes. I'll add ConvertstrOIDTbyteOID to mirror it. It reads two-character pairs into the caller's buffer with Convert.ToByte(..., 16) and stops at whichever runs out first, the buffer or the complete pairs. A trailing odd character is ignored, and buffer bytes past the string keep their old values. A non-hex pair throws a FormatException rather than being skipped. ConvertDateTimeToTimeT goes through ToUniversalTime before subtracting the 1970 UTC epoch, so an Unspecified DateTime counts as local. The cast to long truncates fractional seconds.

For sequence numbers I'll use a static int with Interlocked.Increment, not a lock, because requests are issued from several threads. The first ID is 1, and the result is cast to uint so wrap-around stays positive. SetServiceName only stores the name; the logging side that reads it still needs a look. Tests should pin a byte-to-string-to-byte round trip, a short string leaving the tail of the buffer unchanged, time_t 0 for the epoch, and distinct IDs under concurrent calls.